The team match screen decides when to show "LAST MATCH" by comparing games played against a bare 4, so the header quietly goes wrong if the season length ever changes. It should follow the team match manager's season length instead. The slide-in coroutine here, and the matching ones in other screens, also read poorly: the offset is called a "target", and there is a stray double semicolon. The animation itself must not change.

Right now the header logic adds GetWins and GetLosses from the TeamMatchManager singleton. It shows "FIRST MATCH OF 5" at 0 and "LAST MATCH" at exactly 4, and "NEXT MATCH" otherwise. That 4 only works because a season is five matches, and nothing ties it to TeamMatchManager. I'll compare against TeamMatchManager.SeasonLength - 1 so the final match follows the manager. The first-match string still has the 5 written into its text, and that needs a look later. Games played beyond the last index still fall through to "NEXT MATCH", as they do today.

In the slide-in coroutine, targetPos holds startPosition + startOffset, which is where the slide begins, not where it ends. The Lerp then runs from that point back to startPosition. I'll rename it offsetPos and assign the Lerp straight to t.localPosition, dropping the temporary newPos. I'll also remove the extra semicolon after the timer increment. The math stays the same: timeScale division and curve evaluation are untouched. I'm making the same renames in the Scoreboard, RewardScreen and SlideInScreen slides, and renaming to restPosition and loweredPos in the BAGLogoManager slide. A test should check that the header reads "LAST MATCH" when wins plus losses equals the season length minus one, and "FIRST MATCH OF 5" at zero. A second test should check that slide positions at several timer values match the old ones.